When the borderless window is dragged with the left mouse button, the grab offset is kept as an untyped value and has to be cast back to a point on every mouse move. The offset should be kept as a real point, so dragging works without that cast and stays type-checked.

Right now `mousePoint` is declared as `ValueType`. So whatever point gets stored there is boxed, and the move handler unboxes it with `(Point)this.mousePoint` each time the mouse moves with the left button down. Then it subtracts the grab X and Y from `Left + e.X` and `Top + e.Y`. It works, but it allocates a box on each store and casts on each move. It also loses type checking: a non-`Point` could be stored and would only fail at runtime. If nothing is assigned before the first move, the cast would also fail on a null box. Declaring the field as `Point` removes all of that. The handler can then read `mousePoint.X` and `mousePoint.Y` directly, and the new `Location` is computed exactly as before.

The other place to check is wherever the grab point is stored, probably the mouse-down handler. If it assigns an `e.Location` or a `new Point`, it compiles unchanged. If it assigns anything else, it needs adjusting. A manual check should confirm that dragging by the left button moves the window by the cursor's offset, and that other buttons don't move it.